When a TIFF or JPEG save fails, nothing is written and nobody is told. This happens, for example, when the file is locked, the folder is missing, or there is no JPEG encoder. The user thinks the image or live document was saved when it wasn't. Failed saves and exports should be reported to the user right away. Failed timed captures should be reported without piling up dialogs.

Today the TIFF writer checks whether Tiff.Open returned null and, if it did, skips writing without any signal. The comment even says so. SaveJpeg catches every exception, writes the message to the console, and returns normally. A missing encoder (info is null) is swallowed the same way. From the caller's side both failures look like success, so the image writer probably reports a normal result and the view adds a thumbnail for a file that doesn't exist. I want the failures to reach the caller. In the TIFF path I throw an IOException naming the file when tif is null, so it behaves like any other write error. In SaveJpeg I keep the console line and rethrow with a bare throw, which preserves the stack. Whatever runs these writes on the writer's thread probably turns the exception into a SYSTEM_ERROR result. That still needs a look, along with the TIFF method's own catch block, which I am not changing here.

In the view's result handler, SYSTEM_ERROR for Save or Export becomes a MessageBox. For captures it becomes a status-bar message, because timed captures would otherwise stack dialogs. The test should save a live document to a valid path and check that the file exists. It should then save into a missing folder and expect exactly one message box. The existing box-closing timer in the tests can move into a shared helper.